The add-household-member form describes its picker choices through a patchwork of types: some pickers take their display property name from members of the add-member model, others from separate per-picker lookup classes. The household member fields behind these pickers now all hold one shared picker choice type. The form's pickers need to follow suit, so that every picker (gender, Indigenous origin, relationships, days per week, property ownership, income type and Centrelink) still shows each choice's name. The form must keep building and displaying as it does now once the older lookup types are retired.

Each PickerEntry in this form sets DisplayMember to a nameof expression, and the target varies. Gender, Indigenous origin, relationship to tenant, the additional relationship and days per week reach through members of AddHouseholdMemberAddMemberModel, such as its Gender and RelationToTenant. Property ownership and Centrelink use BasicType. Income type uses IncomeType. At runtime every one of these evaluates to the same string, "Name". So the picker binding itself is not broken. The trouble is what these expressions depend on at compile time.

The Validatable properties these pickers bind to, on ValidatableHouseholdMemberAdd and its base ValidatableHouseholdMember, are now all ValidatableObject<PickerItem>. PickerItem is a small type with an Id and a Name, and Id -1 marks the blank "nothing chosen" entry. Once the option lists and the selected values are PickerItem, the old lookup types have no reason to exist. A nameof that names BasicType, IncomeType, or a member path on the add-member model would pin those types in place, or stop compiling when they are removed. The path form through AddHouseholdMemberAddMemberModel is also hard to read, since it names a member only to take the name of that member's Name. I will point every DisplayMember at nameof(PickerItem.Name). That states plainly what the picker displays, and it matches the edit I am making in the other application form, where SimpleLookup.Name gives way to the same expression.

I considered writing the literal "Name", since the string does not change. I prefer nameof against the real element type, because renaming the property would then break the build instead of silently blanking the pickers. I also did not keep a per-picker type for each option list. The pickers differ only in their data, not in their shape, and one type lets the required-selection rule treat them all alike.

What I still need to confirm elsewhere is that the option collections this form hands to Items actually contain PickerItem instances with a public Name. Those collections are GenderTypes, IndigenousOrigins, RelationToTenantOptions, PartnerOrChildOptions, DaysPerWeek, YesNoTypes and TypesOfIncome. If any collection still carries an old lookup type, the DisplayMember string would still resolve, but the selection could not be assigned to a ValidatableObject<PickerItem>. The blank Id -1 entry should probably be present in each list, with a name that displays sensibly. Any code that reads .Id or .Name from these selections, for example when building the submission, needs to be checked against the new type.

A test should open the form and confirm that every picker lists its choices by name. It should check that choosing one stores a PickerItem with the matching Id in the tenant's field. It should also check that leaving a required picker on the blank Id -1 entry fails the "Please select a value." rule, while a real choice passes.